The section controller creates its Button and LayoutElement components with a null-coalescing fallback. Unity's destroyed-object "null" is not a real C# null, so the fallback can be skipped and a stale component used. This affects lesson rows, the levels button and index rows. Component lookup should honour Unity's null semantics so a missing or destroyed component is always replaced with a live one.

In three places, BuenOjoSectionController takes a component with the pattern `GetComponent<T>() ?? AddComponent<T>()`. This happens for each lesson row's Button, for `_levelsButton` on the levels button object, and for the LayoutElement on index rows. The `??` operator checks for real reference null and skips UnityEngine.Object's overloaded equality. A component that has been destroyed but still holds a reference, or a fake-null from the editor, passes the check as non-null. AddComponent then never runs, and ConfigureRowButton or the height assignments act on a dead object. That can throw MissingReferenceException or leave a row with no working button. Unity's analyzers flag this pattern for the same reason.

The fix is an explicit `== null` comparison in each place, falling back to AddComponent. That comparison goes through Unity's operator and treats destroyed objects as missing. I am keeping the lookup inline at each call site instead of adding a generic helper, because there are only three sites and each already reads clearly. The surrounding behaviour stays the same: untried lessons stay non-interactable, and WireButtons still has to follow ResolveReferences. A test should destroy an existing Button or LayoutElement on a row and then rebuild the rows. It should confirm that a live component is added and configured, and that an existing live component is reused without a duplicate being added.